Several public names in the game code are misspelled, which makes the code harder to search, read and call. The pool helpers are spelled "Prefrabs" instead of "Prefabs", the NPC position accessor is spelled "getPostion", and the map manager's UI-role builder is spelled "Creat…". There are also clumsy local names such as a position stored in a variable called "inithight", plus a stray non-Chinese comment in the pool code. I want these spellings corrected everywhere they are declared or called. Behaviour must stay exactly the same, and the project has to keep compiling.

MapManager gets everything it spawns through the pool. Planes, road segments, "jiantou" arrows and the particle effects "yanhua", "win_xian" and "jiasulizi" all come from PoolManager.GetPrefrabs, and the main role, the NPCs and the UI role come from GetUserPrefrabs. These are static methods on PoolManager, so MapManager cannot change its spelling on its own. The declarations in PoolManager have to be renamed in the same step, or the build breaks. Any other callers of GetPrefrabs or GetUserPrefrabs elsewhere in the project probably need the same rename, and I still need to search the whole solution for them.

The same applies to the two public methods. CreatUIRole is called from GameController's SetUISkinRole and from its shiyong handler, so both call sites must change along with the declaration. getPostion lives on NpcScript, and MapManager uses it when it counts FrontNpc. I'll rename it at its declaration and at every use.

I'm choosing a hard rename rather than keeping the old names as forwarding wrappers or marking them [Obsolete]. This is a small self-contained game with no outside consumers. A wrapper would keep the typo alive as a second spelling and give no benefit.

One thing needs care. These methods are ordinary public members, so I need to confirm they aren't invoked by string from somewhere the compiler can't check: a SendMessage call, an Invoke, or an event wired up in the inspector in a scene or prefab. A UnityEvent pointing at CreatUIRole, for example, would silently break after the rename. It needs a check before I'm confident.

The local renames inside MapManager are purely cosmetic. In the role-initialisation code, inithight holds a full spawn position, not a height. It is start plane position plus offset, or scene position plus offset, then y lowered by 0.5, so initPos describes it better. In CreateUIRole, temptrials becomes trails. The loop that picks the first "lefttrail" and "righttrail" TrailBase children stays identical. The pool lookup keys are asset names, not code identifiers, and every string stays exactly as it is: "startPlane", "endPlane", "jiantou", "yanhua", "win_xian", "jiasulizi", and the child_pos lookup. Changing any of them would break prefab lookup at runtime.

The same cleanup extends to other files. ResourcesManager's private BulidPath field becomes BuildPath, and its value, "Prefabs", stays unchanged, so Resources.LoadAll still loads from the same folder. LevelCFG's failGod becomes failGold, which the RulesTests assertion reads. That touches the config class, and I need to check whether the config loader maps fields by name from data. If it does, the data column name matters too. PoolManager also gets its stray comment replaced with 角色, matching the Chinese comments around it.

For verification, compilation is the main guard, since every rename is checked statically. The existing RulesTests assertion should reference failGold and still expect "20|50" for level 1. That pins down that the field is still populated after the rename, which matters if loading is name-based. A cheap extra test would be a pool round-trip through GetPrefabs for a known key, confirming the lookup strings were not disturbed.